Two bugs affect DragObject when a page takes over what happens after a drag. The first: when a page's OnGoBack handler starts its own move (for example, sliding the object off screen) and returns true, that move gets cancelled and the object freezes partway. The second: when OnTouchEnd returns true, the press scale and rotation stay on the object and add up on every later press. Both need fixing so pages can take over cleanly.

Today GoBack kills every tween on the transform and starts the scale, rotate and move back to the start values. It then calls OnGoBack. If the page returns true, GoBack calls transform.DOKill again. That second kill removes every tween on the transform, including the one the page just started inside the handler. I'll tag the three go-back tweens with SetId(this) and kill only by that id with DOTween.Kill(this). That stops just the return-home tweens and leaves anything the page added. Killing by target again would always hit the page's tween, because it shares the same target. A test should let the handler DOKill and move to (0,300,0), run the frames, and check the object ends up there.

StayHere makes the current pose the new home. When the page handles OnTouchEnd, the pressed scale and rotation probably get captured into the next start values, so they build up with each press. In StayHere I'll reset scale to m_startScale only when it is exactly m_startScale plus TouchEffectScaleBy. I'll do the same for rotation against Quaternion.Euler(m_startEuler + TouchEffectRotationBy). That way a pose the page set itself is kept. I still need to check that the OnTouchEnd path really goes through StayHere. A test should press twice with OnTouchEnd returning true and expect unit scale and identity rotation.